Two local variable names in the settings form say something different from what they hold. The first is the flag in the epoch step validation handler. It is true when the entered step fails to parse or is out of range, yet it is called "changed". The second is the file-size estimate, which is named as if it covered 120 hours when it is a 24-hour figure. Please rename both so they match their meaning. Readers should not misread the validation logic or the estimate, and behaviour should stay the same.

In the epoch step handler, the flag starts as true. It is cleared when the parsed value equals the stored SpectrogramEpochStep, and also when it lies above 0 and at or below SpectrogramEpochDuration, in which case the value is stored and resetButton is enabled. If the flag is still true afterwards, the error MessageBox appears and the box is put back to the stored step. So the flag means "this input was rejected". Calling it "changed" reads almost backwards, because an accepted new value is exactly the case where it ends up false. Renaming it to "rejected" makes the final if read as it behaves, and it matches the existing comment that the flag stays true on parse failure or out-of-range input.

Later, the estimate is computed as 24 times estMinFileSize divided by 1024 and rounded. The comment above it describes this as an hourly total scaled by 24, which is a per-day figure. Because the name estTrendMb120h points to five days, I'm renaming it to estTrendMbPer24h. The label text it produces stays the same.

I'm choosing renames over reworking the logic, for example by inverting the boolean into an "accepted" flag. Inverting would mean changing the initial value and every assignment, and that adds risk with no gain. Both variables are locals, so nothing outside these methods refers to them. The only check is that every use inside each method is updated together. There is no behaviour change to test. Existing behaviour is still worth confirming: a valid step is stored, an equal value does nothing, and out-of-range or unparseable input still shows the message and restores the text.